Several small methods in the scene logic put a result into a local variable only to return it on the next line. The composite key's hash method and the map-clear check both do this. It is noise that makes the methods harder to read. They should return the value directly, with behaviour unchanged.

The key's hash method joins pMapId, pCurDiff and pType into a string, runs int.Parse on it, stores the result in ret and returns ret. IsMapAllClear gets the last PVE stage id for the map and difficulty, stores IsPveStageActived(id) in a local bool and returns that. Neither local is read again, logged or used for debugging. I'll return each expression directly. This is a readability cleanup, and results, exceptions and call order stay the same: int.Parse still throws on whatever it threw on before.

I'm keeping the id local in IsMapAllClear because it names the stage being checked. I'm not reworking the string-concatenation hash, since the comment above it explains the collision behaviour on purpose. The other files in this sweep need the same treatment. No new test is needed, but the existing tests on the key's hash values and on map-clear results should still pass without changes.